The hand-maintained DTOSerializer partial classes no longer build against the protobuf-net version this project references. Every varint field header names a wire type member that this library version does not have. The list readers call the heavily overloaded Read with a bare null, which the compiler cannot resolve to a single overload. One file also places its part of the serializer under a separate namespace, so it is not part of the same partial class. The serializer needs to compile as one class again, and the bytes on the wire must stay exactly as they are now.

Right now each scalar write in these serializers calls ProtoWriter.WriteFieldHeader with WireType.Varint for uint and bool fields: playerid, role, level, fight, quality, the rob and refresh counters, is_insure, is_finish, is_can_rob, is_refresh and others. The protobuf-net assembly we reference spells that enum member Variant, so each of those call sites is a compile error. The value underneath is the same varint wire type, 0, and that is why the change is a pure rename with no effect on encoding. The comments that work out the header byte for field 1 as (1 << 3) | 0 = 0x08 remain true.

The second break is in the repeated-field readers. Inside a StartSubItem/EndSubItem pair, they build each element with a call like Read(null, reader). DTOSerializer has a Read overload for almost every message type: BusinessData, GuildBaseInfo, GuildMember, GuildGroup, MapNpcItemData, MapNpc, OtherWorldScoreRankData and more. A bare null converts to all of them, so overload resolution fails as ambiguous. I'll cast the null to the element type at each site, for example (BusinessData)null or (GuildBaseInfo)null. The cast only chooses the overload. Passing null still makes Read build a fresh instance per element, so two entries are never merged into one object, which is what the existing comments promise.

I considered two other fixes. One is a separate local variable for each element type. The other is calling a type-specific helper. Both add clutter to code that is mostly repetitive blocks. An inline cast is the smallest change, it keeps every block in the same shape, and anyone reading the line sees the element type.

The file that begins with namespace Cmd has a different problem. Its DTOSerializer is a separate class from the one the other partial files declare, and it calls its own Read through the qualified name Cmd.DTOSerializer.Read. I'll remove that namespace wrapper and add using ProtoCmd. That probably joins it to the shared partial class. Its qualified call then becomes a plain Read((global::ProtoCmd.PlayerBaseData)null, source), which already carries a cast, so it resolves without ambiguity. I still need to check that the closing brace of the old namespace goes as well. I also need to check that no caller elsewhere refers to Cmd.DTOSerializer. Further files use the same patterns, so every WireType.Varint and every bare Read(null, …) across the serializer has to be found and fixed together. Otherwise the build still fails.

Behaviour must not move. Fields stay omitted when they hold their default, so zero uints are skipped and bools are written only under their existing conditions. Field order and extension-data appending stay as they are. On the read side, elements keep their wire order. An empty sub-item still becomes an object with all fields at their defaults, because Read is handed null and starts from a fresh instance. None of that depends on the enum name or on the cast.

A test should first pin down that the project compiles. After that it should check the exact bytes: a message with playerid 300 must serialize to 0x08 0xAC 0x02, the header and payload the comments describe. Round-trip tests for a repeated message, such as BusinessData or GuildMember lists, should confirm that the element count and order are kept. They should also confirm that each element is a distinct object, and that a zero-length element comes back with default fields.